The map light class does not compile. Its two-argument Send forwards to a three-argument Send that does not exist, and its wall check still uses the old wall-type enum name. Lights need to reach clients again, and door walls must still be skipped when shadows are cast.

The two-argument Send passes a hard-coded true to a three-argument overload that is missing. Nothing tells me what that third flag means. I could drop the flag from the caller, but other call sites may pass three arguments too, which still needs a look. So I'll add the overload and have it ignore the flag. It builds a strMsgLight with PopulatePacket and calls Module1.Send with packet.length, which PopulatePacket sets to the marshalled size. Giving the flag a meaning it has no basis for would be worse than leaving it inert.

The wall check compares against defWallTypesEnum.eWall. Walls now use defWallType, whose Shadow member the wall tests already use, so the check becomes defWallType.Wall and keeps the "no doors" intent. Its early returns for fewer than two vertices and a zero radius stay as they are.

A test should pin down two things. The bytes a client receives should match the packet's length field and the light message's action. A door wall should leave the light's shadow untouched.